When an offline network state is loaded a second time over the devices it created earlier, the result does not match the file. This is the Apply action of the load-offline dialog. A device that was renamed keeps its new name, and a stream that was disconnected stays disconnected, even though the file holds the original name and connection. Reloading should restore exactly what the file describes, both the names and the bindings. The user expects "load this file" to give back the saved setup no matter what was edited in between.

In the automation layer, the EntityOffline handler that removes an entity's configuration is only registered when the controller interface is Primary. The offline controller is neither primary nor secondary, so this handler never runs for it. When the dialog reloads a file over its own virtual devices, those entities go offline and come back. Their stored configuration is never dropped, so they reappear with whatever state they held last: the renamed name and the unbound listener. The file's state is not applied.

The fix is to register the handler for every interface except Secondary. The secondary controller is the one that must keep configuration across an entity disappearing, and the offline controller has no secondary either. Widening the condition this way is simpler than adding a separate offline-only path. While I'm in that handler, I'll also have the worker task use the `automation` instance it already has, instead of looking it up again through `_ctrlToAutomation[laCtrl]`. The existing comment already says removal runs on a worker task and can finish late. Dropping that dictionary lookup means a late run no longer depends on the map still holding the controller. I still need to check that this removal cannot race with the reload and wipe the freshly loaded configuration. If it can, the test will catch it, because it waits for the final state and not just for the call to return.

The test drives the real `LoadOfflineNetworkStateViewModel.ApplyCommand` with faked dialog and settings services. First it saves two connected devices from one offline chain. Then it loads that file into a fresh chain and waits until "Monitor" exists and a connection is up. It renames the listener to "Renamed", unbinds its stream, and waits until both changes show. After that it loads the file again.

The assertions come in two forms. One exports the network state and compares it against the original file, using each device's name with its bound talker ids, sorted, as read back through `PreloadNetworkState`. The other waits until the live device names are exactly "Front of house" and "Monitor" and a connection is established again. Together they pin down both the serialized state and what the UI model sees.